Two problems show up in the sheet export helpers. First, when an export fails because no channel is selected, the thread's culture is left at whatever the export temporarily switched it to. Later formatting on that thread then behaves unexpectedly. Second, the Thiele-Small sheet is sized too small: the longest driver's last two parameters fall outside the declared row count. Both errors should leave the culture as it was before the export, and the Thiele-Small sheet should hold every parameter row.

Both export paths set the thread culture to something else for the duration and keep the previous value in `originalCulture`. Each path also has an early exit that throws `APError.TooFewChannelSelected` when `nSelectedItems` is zero. In the first path that happens only when `xyVals` is non-empty. In the second it happens unconditionally. The throw skips the restore, so the caller's thread keeps the export culture. I'll restore `Thread.CurrentThread.CurrentCulture = originalCulture` right before each throw, wrapping the single-statement `if` in braces. A try/finally around the whole body would be more robust. Wrapping the whole body in try/finally would mean re-indenting and restructuring the function, and I probably need to check where the normal-path restore sits first. The targeted restore keeps the change small. Any other throw sites inside these methods still need a look.

In `PopulateSheet` for `ThieleSmallDriverData`, `RowCount` is `resultData.Max(d => d.Count)`. The comment already admits that parameter rows start at row 2, so the last two rows exceed the count unless the sheet grows on write. Adding 2 for the header rows fixes the sizing, and I'll rewrite the comment to match. `Max` still throws on an empty list. That behaviour is unchanged here.

Tests should pin down three things. After a `TooFewChannelSelected` failure in either path, `CurrentCulture` equals its value before the call. A Thiele-Small sheet for drivers with N parameters has `RowCount` of N+2. The final parameter cell holds the expected value.